The challenge browser's button that makes a new planet is attached straight to the browser component's transform. Because of that it does not appear with the mission list, beside the create button that players actually see. Pressing it should also leave things consistent, since that press hides the list's panel. The button should live on the mission browser's list panel.

Right now the setup code finds the ChallengeBrowser and calls MakeUI("CreatePlanetButton", browser.transform). It gives the button a BoxCollider and wires an EventDelegate to CreateChallengeButtonPressed with its first parameter set to true. The button therefore hangs off the browser's root instead of the list panel that holds the existing create button. CreateChallengeButtonPressed hides that panel, so a button that lives on it goes away together with the list, which is what we want. My fix is to parent it under the browser's "browserPanel" GameObject, read through the same Get reflection helper used for talkButtonParent. I cast the result to GameObject and take its transform. Get could return null if the field is unset. That probably can't happen in the scene, but I should check.

The tests have to follow the new path. The planet-creation test should first open the user challenges with IsoWorld.GoToUserChallenges. It then waits until browserPanel is active in the hierarchy, and clicks StartRoot/ChallengeScreen/browserPanel/CreatePlanetButton. The scene-shape test should assert that no CreatePlanetButton remains directly under the ChallengeBrowser's transform.